The explicit conversion operators on `ISimpleLineSymbol`, and on the sibling wrappers for the fill, point, symbol and RGB color types, all refer to `IClone` and `IPersistStream` as if those interfaces lived in the `ALRINOR.Zeno.Map` namespace. They belong to the root `ALRINOR.Zeno` namespace. So casting a line symbol to or from the real `ALRINOR.Zeno.IClone` or `ALRINOR.Zeno.IPersistStream` does not work. These conversions need to use the correct interface types, and the XML docs need to match, so that callers can move between a symbol and its clone or persistence interfaces.

Right now the wrapper for `ISimpleLineSymbol` defines four explicit operators. Two go between `ALRINOR.Zeno.Map.IClone` and `ISimpleLineSymbol`, and two go between `ALRINOR.Zeno.Map.IPersistStream` and `ISimpleLineSymbol`. The inbound ones cast the source to `ComObjectRoot` and call `QueryInterface<ALRINOR.Zeno.Map.ISimpleLineSymbol>()`. The outbound ones call `QueryInterface` on the symbol for the target type. Every one of them returns null for a null source.

The problem is the namespace. `IClone` and `IPersistStream` are shared, general interfaces and belong under `ALRINOR.Zeno`, not under `Map`. As written, the operators name a Map-qualified type. Whether that type resolves at all, or resolves to something other than the general interface, still needs a look. Either way, callers holding the real `ALRINOR.Zeno.IClone` get no conversion.

The fix is to fully qualify both the operator signatures and the `QueryInterface` generic arguments with `ALRINOR.Zeno.`. I am not adding a `using` directive and shortening the names. Every operator in these wrappers spells types out in full, and a short `IClone` inside `ALRINOR.Zeno.Map` could still bind to a Map-level type if one exists. Full qualification removes that ambiguity.

The operator bodies keep the same shape: the null check, the `ComObjectRoot` cast on the way in, and the `QueryInterface` call. Only the types and the doc comments change. The inbound `IPersistStream` body is not part of what I touch here, so I leave it as it is.

The same mistake appears in the fill symbol, point symbol, `ISymbol` and `IRgbColor` wrappers, and I fix those in the same pass. Some other wrappers outside this set probably repeat the pattern, so I should search the project for any remaining `ALRINOR.Zeno.Map.IClone` or `ALRINOR.Zeno.Map.IPersistStream`.

Changing parameter types on public operators breaks any existing caller that casts from the old Map types. Callers will have to update to the root-namespace interfaces.

A test should build a simple line symbol and cast it to `ALRINOR.Zeno.IClone`. It should then check two things: the result is non-null, and casting back yields a usable `ISimpleLineSymbol`. The same round trip should cover `ALRINOR.Zeno.IPersistStream`. A second test should confirm that a null source gives null in each direction.